The job queue code uses a bare -1 in many places to mean "archived / out of order". This happens across job deactivation, defragmenting, restart checks, listing, completion and disk cleanup. The scattered literal is easy to mistype and hard to search. The meaning should live in one shared, named place so every site agrees.

In this file, DeactivateAllJobs clears Active on every JobDescriptor and sets Order to -1. NotOutOfOrder, the check Defragment relies on to skip jobs, compares against -1 as well. The same literal appears in the job manager's restart check, its ordering and archived filtering, and its print-completion path. It also appears in the spooler's free-space cleanup. Nothing ties these together, so a future change to the sentinel, or one typo, would quietly split archived jobs from active ones. I'll reference a shared constant in JobManager.Logic.Constants instead of keeping a private const per class, so all the assemblies share one definition.

Behaviour must not change, so the constant has to keep the value -1; persisted jobs probably already carry it. The sort that maps archived jobs to Int32.MaxValue and the TakeLast limit stay as they are. The job manager's GetByOrder(1) gets a named first-order value too. A test should check that DeactivateAllJobs leaves every job with the sentinel order and that Defragment still skips those jobs.